The cutscene animator and the other MonoBehaviour scripts cast `this` to Component before every call to BroadcastMessage, GetComponent and transform. The casts add noise and make these animation and behaviour scripts harder to read and maintain. I want them written in plain, idiomatic Unity style, with no change in behaviour.

In cutsceneAnimator, the messages "turnOffLoop" and "turnOnLoop" are sent as ((Component) this).BroadcastMessage, and each frame swap is written ((Component) this).GetComponent<Renderer>().material.mainTexture. cutsceneAnimator derives from MonoBehaviour, which inherits these members from Component, so the cast adds nothing. Calling the members directly resolves to the same methods with the same arguments. The message strings, the frame-bounds check against frames.Length, the delay and the point where the component disables itself all stay exactly as they are.

I am leaving ((Behaviour) this).enabled and the (Array) casts on frames alone for now, to keep this pass narrow. The same cleanup is needed in cobraBehavior, animateObject, cobraAnimator, lobbyDeer and probably some other scripts that still need a look. There is no new logic to test. What matters is that the cutscene still broadcasts turnOffLoop before it starts, advances the frames and broadcasts turnOnLoop when a non-looping clip ends.